The end-to-end test harness can only drive a terminal that connects over TCP. A POSLINK instance set up for serial (CommsType 1 on COM1) can't be tested, so nothing checks that a terminal on a serial line gets its RoomData reply. I want a test to be able to run the program with COM1 in its own folder wired to an end the test can read and write, then clean everything up afterwards. The fake PMS should be usable from more than one test class. Reading a reply from a file-backed stream should work rather than fail.

Today `ProgramRun` copies LanleRen.exe into a fresh temp folder and starts it under mono with MONO_IOMAP=all. Its only extra option is an optional `szPreload` string that goes straight into LD_PRELOAD. A serial test would have to build the whole setup by hand before calling it: create a pseudo-terminal pair, make COM1 appear in a folder that doesn't exist until the constructor runs, and find the right preload library. That ordering alone makes the current signature unusable for this.

So I'm replacing the string with a `bSerialPair` flag and having the constructor do the setup. After creating the folder, it runs the pair script under stubs/serial with bash, passing the folder. It resolves the script from `AppDomain.CurrentDomain.BaseDirectory` going up four levels, which I should confirm matches the build output layout. I expect the script to put COM1 and TERMINAL in the folder as the two ends of the pair, place modemlines.so there, and print on its first stdout line the process ID of whatever keeps the pair alive. I read that line, parse it, store it in `m_iSerialPairID`, and wait for the script to exit. Then I point LD_PRELOAD at the modemlines.so in the folder. The settings turn on DTR and RTS, and a pseudo-terminal probably can't honour modem-line calls, which is likely why that library is needed. The caller no longer needs to know any paths, which is why a flag suits this better than keeping the string.

The pair process outlives the script, so `Dispose` must end it. After killing the program and waiting for it, I kill the process by its stored ID when that ID is non-zero. Zero means no pair was asked for. This happens before the folder is deleted, so the pair's files aren't held open during the delete.

`ReadPacket` sets `ReadTimeout` to 20000 unconditionally. That works on a `NetworkStream`, but a `FileStream` on TERMINAL can't time out, and setting the property there throws. I'll set it only when `CanTimeout` is true. The serial test then has to bound its own wait. It can run `ReadPacket` in a task and race it against a `Task.Delay` of the same 20000.

`FakePms` is currently a private nested class in the existing TCP test class. The serial test needs the same loopback listener for the ORACLE side, so I'm moving it, unchanged, to an internal top-level class next to `ProgramRun`. I'm also making `SettingsXml` internal where it is, in the existing TCP test class. Any other references to the nested type still need a look.

The new test should configure POSLINK on port 1 at 9600 8N1 with DTR and RTS enabled, and ORACLE over TCP to a fake PMS on a loopback port. It waits for the PMS link and for the log line "POSLINK 1: Started On Port 1". It opens TERMINAL read/write with a one-byte buffer so reads return as bytes arrive. It writes an ENQ-framed PostInquiry request ending in EOT, and asserts the PMS receives a PostInquiry for room 101. It then answers with a PostList ending in ETX and asserts the terminal gets back exactly the RoomDataResponse, with the PostList, Guid s1 and Command PostInquiry, within the time limit.